Callback types, callback statuses and refund statuses are each spread over several overlapping enums, such as MomoPayCallbackStatus, MomoPayCallBackStatus and CallBackStatus, and some code compares raw numbers. The wanted outcome is one enum per value set, so that writers and readers cannot drift apart.

Right now the constants file carries duplicate enums that share values. MomoPayCallbackStatus has Sent = 1 and Completed = 2, and CallBackStatus has Pending = 1 and Completed = 2. MomoPayRefundStage only exists to hold OVAToMomopay = 8. The reset-password authorize path checks MomoPayCallbackStatus.Sent. The transfer-check path compares against bare 1, 2, 3 and 16. The only thing keeping all this working is a comment saying the values agree. I want CallBackStatus, CallBackType, RefundTransactionStatus and RefundTransactionStage to be the single names. StageOne, OVAToMomopay and the hold reason Other move into the surviving enums, and the duplicates are deleted rather than aliased, so any leftover reference fails to compile.

Because MomoPayRefundStatus has Failed = 2 and Pending = 3, I need to check that RefundTransactionStatus.Failed and Processing really carry those numbers before I swap them in. The tests in this file still assert on MomoPayCallbackStatus.Completed, so they have to move to CallBackStatus.Completed. The assertion itself stays the same: after authorize, the stored status is Completed and the response contains "PASSWORD_RESET".